The login and onboarding step controls expose a property called IsButtonDisabled, but its backing dependency-property field is named IsButtonEnabledProperty. The name suggests the opposite meaning and breaks the usual WPF naming pattern. Make the field name match the property so the code reads truthfully, without changing how bindings behave.

In LogInStep, the dependency property is registered with the string "IsButtonDisabled", and the CLR wrapper IsButtonDisabled reads and writes through it. The static field holding it, however, is IsButtonEnabledProperty. That name invites someone to invert the logic or to look for an enabled flag that does not exist. WPF convention expects the field to be the registered name followed by "Property". Bindings resolve through the registered string, not the field name. So renaming only the field, and leaving the "IsButtonDisabled" registration string alone, keeps every binding working. Renaming the property to IsButtonEnabled would invert its meaning and break every binding, so I am not doing that.

The same mismatch exists in LogInVerifyStep, LogInCodeVerifyStep, OnboardingLogInStep, OnboardingCodeVerifyStep and OnboardingVerifyStep, so I am renaming the field in all of them. I am also removing the doc-comment wording that says the field name differs. Any code-behind or XAML that refers to the field directly, for example through x:Static, still needs a look, because it would stop compiling. A test should check that each control's IsButtonDisabledProperty.Name is still "IsButtonDisabled" and that a binding to IsButtonDisabled still updates the control.